In two places, the read-back verification after a RAM write can report a good data check even though no comparison was made. When the read reply is not exactly 256 bytes, data_check keeps whatever value it had before, which may be true from an earlier pass. The verify result should be true only when a full 256-byte reply has actually been compared and matched.

In both read-back stages, rcv_status is reset to -1 before the retry loop so a leftover write status can't pass for the read reply. data_check gets no such reset. It is only ever driven false by a byte mismatch inside the rcvLength == 256 block. The existing comments admit the flaw: a reply of any other length leaves data_check unchanged yet still counts as SUCCESS. So a stale true from an earlier block or call can survive, and a short reply would read as verified. The fix mirrors the rcv_status reset. I clear data_check to false next to rcv_status before each stage's retry loop, and set it to true only on entering the 256-byte compare, where any mismatch then drops it back to false. That way true means "compared all 256 bytes and found no mismatch". I'll update the comments to say a wrong length leaves data_check false.

Both sites need the same change: the one inside the block-write loop and the later one under check == true. Retries also matter. Because the set-to-true sits inside the compare, each attempt that reaches it re-evaluates data_check from true. I still need to look at how callers treat SUCCESS together with data_check, since a wrong-length reply now yields SUCCESS with data_check false. A test should cover three cases: a 255- or 257-byte reply after a prior true gives false, a matching 256-byte reply gives true, and a single mismatched byte gives false.